The T-SQL macro extension code still refers to VEItemType members by their old names: TS_TypeInterface, TS_SQL_Executes and TS_SQL_File. The item-type names have been consolidated across the project, and these references must match the consolidated members so the macros keep building. Type interfaces, statement executes and SQL files must still be selected exactly as before.

Right now the type-list builder adds VEItemType.TS_TypeInterface when ShowTypeInterfaces is set and TS_SQL_Executes when ShowSqlStatementExecute is set. The attribute query formats its {1} placeholder with (int)VEItemType.TS_SQL_File. Elsewhere in the project these are being renamed, for example TS_SQL_File to TS_File, TS_ProcedureInterface to TS_Procedure, and TS_Default to TS_Default_Key. The same goes for VEDisplayIconTypeEnum to VEDisplayIconType. So this file has to follow: TS_TypeInterface becomes TS_Type, TS_SQL_Executes becomes TS_Execute, and TS_SQL_File becomes TS_File.

I keep this to a pure rename. Every other call site is moving to the new names, so keeping the old ones as aliases would only leave two spellings around. One thing I need to check: if TS_Type and TS_Procedure now also cover what used to be separate table-type or procedure members, their integer values may differ from the old interface values. That would change which rows the formatted query and the type list match. A test should confirm that the type list for ShowTypeInterfaces and ShowSqlStatementExecute holds the expected members, and that the attribute query still filters to SQL file items.